The report-data sync routines have drifted apart. Each one reads and records its last-synced date, takes the write lock on the report cache, resolves the cache file, builds SQLite connection strings and logs errors through its own helper. This operator-first sync still calls GetLastReportDate, ActivationActiveTime/ActivationInactiveTime, GetReportFile, GetReportConnectionString and NullReject. It should use the same shared helpers as the other report syncs, so that the locking, flag bookkeeping and file resolution behave the same everywhere and live in one place.

Right now the operator-first sync reads its resume point through GetLastReportDate(dtMonth, ReportType.OperatorFirstNew, TimeType.Date). If the result is non-null and not DateTime.MinValue, it starts from there. Around the write section it calls ActivationActiveTime, and ActivationInactiveTime in the finally. It resolves the cache through GetReportFile and opens it with GetReportConnectionString. After a successful commit it records dtLastDay via NullReject with Properties.Resources.SUM. The names are unclear, and they are local variants of things the sibling syncs are also moving off. Keyword analysis, flux source and chat sync are switching to FlagData.GetFlag and FlagData.UpdateFlags, PublicClass.LockFlagEnter and LockFlagExit, PublicClass.GetCacheFile and PublicClass.GetSQLiteConnectionString. If this file keeps its own lock helper, it probably won't share the lock with the others that write the same cache file.

I'll swap each call one-for-one and keep the control flow unchanged. The lock is still entered at the top of the try and released in the finally, so early returns and exceptions still release it. The flag is still updated only after the finally and before returning true. The null and MinValue check on the stored date stays the same. It's worth a look whether the old helpers are still used elsewhere once every sync is converted. Any using directives that now go unused can go as well.

A test should check four things. With no stored flag, the scan starts at dtMonth. With a stored flag, it starts from that date. The lock must be released even when the write section throws or returns early. The flag should also be updated with dtLastDay only after a successful run, and it stays DateTime.MinValue when the query returns no row.